The main form still refers to the tracker device as "EDTracker" in its control names, while the product is now called ObraDor. The form also carries leftovers nobody uses: a HidSharpExample import, a gdi32 rounded-region import, two double-buffered panel fields and a WM_SETREDRAW constant. Rename the EDTracker TX-mode and TX-on controls to ObraDor names and drop the dead declarations. Nothing the user does or sees in the form should change.

The startup code sets the tracker TX-mode combo, cbEDTrackerTXMode, to index 1 next to cbDongleTXMode. The button handler sends its SelectedIndex through dongle.setCommandReport(17, ...). The TX-on checkbox and its handler also carry EDTracker in their names. Beyond that, the form declares a CreateRoundRectRgn P/Invoke, two DoubleBufferedPanel fields (buffPanel1, buffPanel2), a WM_SETREDRAW constant and a using for HidSharpExample, and these are probably unreferenced now. I'll rename the controls to cbObraDorTXMode and cbTXOnObraDor and change every reference to match. That covers the designer-generated declarations and the event wiring, which sit in files I still need to update. I'm not adding a compatibility alias because these are private form members, not public API.

Before deleting the dead declarations I'll search the whole project to confirm nothing still uses CreateRoundRectRgn, the panel fields, WM_SETREDRAW or anything from the HidSharpExample namespace. If something does, the build breaks. Behaviour has to stay the same: the default index stays 1, and the byte cast of SelectedIndex keeps its documented wrap-around, including -1 becoming 255. There is little to unit test. What matters is that the project compiles, the designer still opens the form, and the combo still starts at index 1 and sends the same command-17 byte as before.